The tutorial arrow can stay hidden when it should be showing. If it is asked to appear while it is not allowed to be visible, that request is lost, so the arrow does not appear once it becomes allowed again. The arrow should remember the requested visibility and show whenever the request and the permission both allow it.

Right now UpdateArrowVisibility stores `_bVisible && m_CanBeVisible` into m_Visible. A show request made while m_CanBeVisible is false is therefore saved as false. When RefreshVisibility later re-applies m_Visible, it re-applies that false, and the arrow never appears. The change check also compares m_ActuallyVisible against the raw argument instead of the value that would actually be applied. A refused show still enters the block and writes false. A hide that comes from m_CanBeVisible alone, while the request stays true and the arrow is actually visible, compares true with true and is skipped. Whether other code already covers that second case still needs a look.

I'll store the raw request in m_Visible and keep the combination with m_CanBeVisible only where m_ActuallyVisible is computed. The change check then compares against that same combined value. I'll also update the field comment so it describes m_Visible as the request. I should check how RefreshVisibility and any other readers use m_Visible, since its meaning changes from "effective" to "requested". A test should pin this down. Block visibility and request a show: the arrow stays hidden. Then allow visibility and refresh: the arrow appears. Also check that a visible arrow hides when m_CanBeVisible becomes false and the request is re-applied.